The I/O class of the data API gives no typed way to read a single input or output bit, a 16-bit word or a 32-bit long word at a given address, and it cannot be constructed with its own class identity. Callers need the on/off state of a bit, plus word and long-word values returned unsigned (0 to 65535 and 0 to 4294967295, not negative). Output addresses should be given in the controller's numbering. Labels from the controller's I/O table should also resolve to an input or output type, a size, an address and a bit. Bad arguments should fail clearly.

The CIO class today has the older GetIO method, whose handler rethrows before its final null return. It has no constructor of its own. The CBase constructors take a class id and a class name, and they log with them. So CIO needs a parameterless constructor that passes "035" and "CIO" up to the base. Without one, the class has no identity in the log and probably cannot be built the way the other API classes are.

The controller keeps inputs and outputs under separate data ids for each width: 901 for bits, 2901 for words and 3901 for long words on the input side, with the output id one higher in each case. Output addresses count from 512, so an output address has to be shifted down by 512 before it is used as an index. That rule is the same for all three widths. I will therefore put it in one private helper that takes the input id and the address by reference. It returns the input id as it is, or the next id with the address shifted for outputs, and for any other IOTypeEnum value it throws through ThrowNE. The trailing return of 0 only keeps the compiler satisfied.

For the reads themselves I will use the ReadData<T> helper in CBase with a lambda over m_objApi. The new CMachine readers and the workpiece counter use the same pattern. It keeps the locking, logging and error handling in one place, which is better than copying the try/catch/finally shape around GetIO. The bit read uses GetBit into an sbyte and maps zero to OFF and anything else to ON. It checks first that the bit number is between 0 and 15. The word read uses GetSInt into a short, and the long-word read uses GetInt into an int. The controller hands these back signed, but callers want the raw bit pattern. So a negative short gets 65536 added, and a negative int gets 4294967296 added inside a long return. All three reads pass subsystem 2.

Label resolution asks m_objApi.GetIO for the address string. A result of -3 or -4 means the table does not hold the label. That is not an error for this purpose, so the helper returns an address of -1. Any other nonzero code goes through CheckErrorCode. The string has the form of I or Q, then X, W or D, then the address, and for a bit a dot and the bit number, as in "IX3.6". I map the first character to Input or Output, and the index of the second character in "XWD" to IOAddressSizeEnum. I reject strings shorter than three characters or with an unknown letter. The bit part is read only for bit-sized addresses that actually carry a dot. An empty label throws before the controller is asked at all. The label-based readers elsewhere in the class probably rely on this helper, and I still need to look at how they use the -1 address.

Beyond this file, CBase needs the shared m_objApi and ReadData, and CMachine.Init has to open the subsystems before any read works. The IOTypeEnum, BitsEnum, OnOffStateEnum and IOAddressSizeEnum enumerations and CIOAddress must match the names used here, which still needs a check.

Tests should pin down the following. A raw bit value of 0 gives OFF and a nonzero one gives ON. Bit numbers outside 0 to 15 throw. A word of -1 comes back as 65535, and a long word of -1 as 4294967295. Output address 512 reads index 0 on the output data id. A type of None throws. For labels, "IX3.6" parses to Input, Bit, address 3, bit 6. A "QW" form gives an Output word. Error codes -3 and -4 give address -1, and a malformed answer throws.